In the level 12 campaign scenario, the red dialog steps about the snowman's energy and the toque (steps 10, 11, 13 and 14) assume the player still has at least one spawned soldier. If every player soldier has died when one of these steps runs, the step fails with an out-of-range error. The dialog text never appears and the scripted sequence stalls. These steps should still show their message when no soldiers are alive. The dialog should just stay wherever it was last placed instead of anchoring on a soldier.

Each of step10, step11, step13 and step14 opens the same way. It takes `playerSpawner.spawnedSoldiers[0]` as a default `primaryBuilder`. It then walks the list and picks the first soldier whose `transform.position.x` is greater than -20. Then it moves `pnl_CampaignDialogRed` to that soldier's `currentPosition`, raised by 4 on y. After that it sets `txt_CampaignDialogRed.text` and activates the panel.

The loop already covers the case where no soldier has passed -20, because the default stays at index 0. What nothing covers is an empty list. Indexing element 0 of an empty collection throws before the text is set or the panel is activated. So the player loses the dialog and, probably, the rest of the step, including whatever follows the SetActive call in each method. During a level with combat it is quite plausible that every player soldier is dead at the moment a step fires, so this is more than theoretical.

I'll wrap the anchor selection and the `localPosition` assignment in a `spawnedSoldiers.Count > 0` check, and leave the text assignment and `SetActive(true)` outside it. With no soldiers, the panel keeps its previous localPosition, which is the last place an earlier step anchored it. The player still sees the message, just not pinned above a unit. I'll note that in the comment in step10 so the fallback chain reads clearly: first soldier past -20, then index 0, then wherever it already is.

I could instead pull the selection into a shared helper that returns a nullable soldier, since four methods repeat it verbatim. That would be tidier, but it widens the change. It would also need a decision about how the other steps in this class that might use the same pattern should behave, and I haven't reviewed those here. The guarded block is minimal and keeps each step self-contained. A helper can come later.

There are edge cases. The list could hold destroyed or null entries rather than being empty. The `.transform` access would still fail then, and the count check doesn't address that. Whether the spawner removes dead soldiers from `spawnedSoldiers` still needs a look. I'm assuming it does, since otherwise the empty case wouldn't arise. If the panel has never been positioned before step10 runs, it appears at its scene-default position, which is acceptable. Other steps in the class may index `spawnedSoldiers[0]` the same way and also deserve a check, but I'm limiting this to the four dialog steps.

A test should run each of these steps with an empty `spawnedSoldiers` list and assert three things. No exception is thrown, the panel is active, and the expected text is set. The test should also check that the panel's localPosition is unchanged from before the call. A second case should use soldiers on both sides of x = -20. It should confirm the panel lands 4 units above the first soldier past -20, or above index 0 when none qualifies, so existing behaviour is preserved.